In the opening-server event panel, clearing the online reward slots leaves behind the item icons that SetOnLineDate created. When the panel is refreshed, stale icons pile up in the two online slots. Clearing should remove those icons along with the reward rows.

Right now ClearParam hides the two online button backgrounds, empties the online button strings and destroys the reward rows in AllDrags. Its own summary admits that the online item icons built in SetOnLineDate are not destroyed. So every refresh that calls SetOnLineDate again probably adds new icons next to the old ones under the same parents.

Those icons seem to live in the parents of OnLineYLQ1 and OnLineYLQ2. I plan to walk the children of both parents and destroy only the ones that carry a SevenDayItem component. That way the YLQ markers and other fixed children stay. Filtering by component avoids keeping a separate list of spawned icons. I still need to check that SetOnLineDate really parents the icons there, and that no fixed child of those slots carries SevenDayItem. Destroy is deferred until the end of the frame, so iterating the children while destroying them is fine. The summary needs updating too. A test should call SetOnLineDate, then ClearParam, then SetOnLineDate again, and check that each slot holds only one set of icons.